Deleting albums from an artist's details page only removes the album records. The play queue is not updated, and any track that is playing from a deleted album keeps playing. The wanted outcome is that deleting albums cleans up the play queue. If the current track was removed, playback should stop, and the rest of the app should learn that tracks are gone.

Right now the album-delete command in ArtistDetailsVm loops over the selected albums and awaits AlbumViewBusiness.DeleteAlbumAsync with the tracks from GetTracksForAlbum. After that it publishes only AlbumsDeletedEvent, which the page uses to reload the artist. Nothing touches the play queue, and nothing checks whether the track now playing belonged to a deleted album. I want to switch to AlbumViewBusiness.DeleteAlbum. It takes the play queue business, ArtistViewBusiness, TrackViewBusiness and the connection props, and it returns whether playback has to stop. When it returns true I call ForceStopPlayback on the main window.

The album grid in AlbumViewModel gets the same change, so both delete paths behave alike and I avoid writing a second, ad-hoc queue cleanup here. After the loop I also publish RefreshPlayqueueEvent and TracksRemovedEvent, so the queue view and the track lists refresh. AlbumsDeletedEvent still goes first, so the page can navigate back if the artist is gone. The false/null arguments probably mean "don't delete files" and "no progress", which still needs a look. A test should cover two cases. In the first, deleting an album that contains the playing track stops playback and drops its tracks from the queue. In the second, deleting an unrelated album leaves playback running.